After evolving to tier 2, the evolve button reappears whenever the scene reloads, for example after opening and closing the menu. It should stay visible after a reload only when the player is still at tier 1 and ready to evolve, and stay hidden once evolution has happened.

UpgradeManager re-checks the button when it refreshes the balance text, because the upgrade count survives scene reloads and the button would otherwise stay hidden. The check is just upg_count == 17 || upg_count == 36 and ignores tier_number. That is probably the bug: after evolving, upg_count is likely still 17, so a reload brings the button back at tier 2. Reloads happen easily, since Return followed by Escape reloads the scene. I will tie each threshold to its tier, 17 for tier 1 and 36 for tier 2. That keeps the restore-on-reload behaviour and does not need a separate "already evolved" flag.

The test should reload the scene with Return, a wait, Escape, another wait, and then show. It does this at two points. At tier 1 with the threshold reached, the button must still be there after the reload. After clicking evolve and reaching tier 2, it must stay absent after the same reload.